The purchase-order import routine, Sk_ImportPurchaseOrderToPurchase, leaves most of its parameters with no declared type: the two dates, P_Tdb, P_StockFld, and the optional P_Salesman and P_STx. It also declares a local variable that nothing uses. Under stricter compiler settings this produces implicit-typing warnings, or errors. The signature should state its types explicitly, the dead declaration should go, and callers should keep working unchanged.

Right now the signature of Sk_ImportPurchaseOrderToPurchase leaves six parameters untyped. These are p_Dt1, p_Dt2, P_Tdb and P_StockFld, plus the optional P_Salesman and P_STx, both defaulting to Nothing. VB.NET already treats these as Object, so the only cost is the implicit-typing warnings that Option Strict or similar settings flag. The body also declares tmpSno1 As String and, as far as I can tell, never uses it, which adds an unused-variable warning. I'm declaring each of those parameters As Object and not narrowing them to Date or String. The callers probably pass a mix of Variants, textbox values and field objects, and a narrower ByRef type could force conversions or break the copy-back semantics at call sites. Keeping Object leaves the behaviour exactly as it is, including the Nothing defaults for the optionals. Other modules are getting the same treatment, for example Sk_AddtoStock and the K_ functions.

Before I remove tmpSno1, I still need to search the procedure once more for any late reference. With On Error Resume Next in this code style, a stray use could otherwise go unnoticed. No test should see any difference: importing orders in a date range should produce the same bill count and stock updates. The build should compile cleanly, with no call site needing edits.